Two problems show up around login. Each sign-in, password change and token issue opens a new connection to the client proxy service, and these connections stay open, so they pile up on the server for as long as it runs. Also, the login endpoint accepts any absolute return URL that ends in the authorize path, even one on a different host such as the front end's own port. Logins should leave no proxy connections behind. The return URL should be honoured only when it points at this server, whether it is given as a path or as a full URL.

Right now `GetClientProxyConnection` builds a fresh `ClientProxyContractsClient` on every call, and its own comment admits that nothing closes it. Its callers include `SynchronLogonAsync`, `CheckUserAuthenticationAsync`, `ChangePasswordAsync` and the token path's `UpdateSessionInfoAsync`. Each one awaits its call and then drops the proxy, so every login leaves a net.tcp channel open. I am keeping the proxy-per-call design and adding a static `WcfClient.CloseConnection`. Every caller wraps its remote call in try/finally and closes the proxy there. I am not using `using`/Dispose because Dispose on a faulted WCF channel throws and can hide the real error. Close is tried first, and Abort runs on a `CommunicationException` or `TimeoutException`. A single cached proxy is not an option either, since a faulted channel would then break every later request.

For the return URL, the parser strips any query and then only checks `EndsWith("connect/authorize")` or `connect/authorize/callback`, case-sensitively. Any host passes that test. A plain `IsLocalUrl` check alone is not enough, because IdentityServer hands a login page on another host the full URL on its own host. So I first cut that URL down to its path when it starts with `GetIdentityServerHost()` plus a trailing slash. The host comparison ignores case, and the cut keeps the leading slash. Any other absolute URL then fails `IsLocalUrl`. This needs `IHttpContextAccessor` in the constructor. I still need to check that it is registered in the container and that nothing else builds `ReturnUrlParser` by hand.

The path check stays case-sensitive, so "Connect/Authorize" is still refused. A host with or without a trailing slash has to compare the same way, which is why I trim and then add one slash.

In the login test, a return URL on localhost:4200 must now give `FAIL/NO_CONTEXT_FOUND`, while the existing localhost return URLs still succeed. To cover the leak, I count ESTABLISHED connections in /proc/net/tcp and tcp6 whose remote port matches the port of `WCFConnection:Address`. The port is written as four hex digits and the state is "01". I take the count before the logins and again after, and allow at most one extra for a lingering connection. This only runs on Linux, and it probably depends on the test setup having a proxy endpoint to connect to.